The personal client still assumes it runs on Windows. Finding the temp folder, the Windows folder and the program's own folder fails or throws on other platforms such as Mono under Linux, so the client can't be run or tested there. The sound played for an embedded sound looks like the wrong value, not the file written out for it. Error reports always go to one fixed address that can't be changed without rebuilding. The client should find these folders on any platform, play the right sound, and take the error-report address from the configuration file, falling back to today's address.

Today `GetTempPath` calls `GetTempPathA` from kernel32 through P/Invoke. It pads a `StringBuilder` with spaces, calls the API, and if the reported length is larger it builds a bigger buffer but calls again with 255 as the size anyway. So that retry is broken even on Windows, and on a platform without kernel32 the call just fails. The Windows folder used when looking up sound files is taken as the parent of `Environment.SystemDirectory`, with a backslash appended. The program folder is cut from `Application.ExecutablePath` at its last backslash, which breaks on a path that uses forward slashes.

The root cause is hand-made Windows path handling where the framework already has portable answers. I'll replace the whole body of `GetTempPath` with `Path.GetTempPath()` and drop the `GetTempPathA` declaration, since nothing else should need it. `GetSystemDirectoryA` stays declared; whether it is still used elsewhere needs a look. For the Windows folder I'll use `Environment.GetFolderPath(Environment.SpecialFolder.Windows)` rather than the parent of the system folder. For the program folder I'll use `Path.GetDirectoryName` rather than searching for a separator myself.

The edge cases are in the fallbacks. Where there is no Windows folder, `GetFolderPath` gives an empty string. The current trailing-backslash check takes `Substring(host.Length - 1, 1)`, which would throw on an empty string, so the check must first test for "". The sound lookup then tries the startup folder and the other candidates as before, with `host` left empty. `Path.GetDirectoryName` could in theory return null for a root path, but an executable path always has a folder, so I'm not adding handling for that.

Where the embedded sound is played, `PlaySound` is passed `Wav` instead of `TempFile`, which is probably the path the resource was just written to. I'll pass `TempFile`. For error reports, I'll read an `ErrorReportUrl` key from the configuration file's appSettings through `System.Configuration.ConfigurationSettings.AppSettings`. I'm using that API rather than `ConfigurationManager`, which probably needs an extra assembly reference. When the key is null or empty, the current address is used, so existing installs behave as before. Adding the key to the shipped configuration file is optional.

Tests should pin down that `GetTempPath` returns the same as `Path.GetTempPath()`. They should check that the program-folder property gives the folder of the executable on a platform that uses forward slashes, and that looking up a missing sound file doesn't throw when there is no Windows folder. The report-sending path should use a configured `ErrorReportUrl` when one is set and the built-in address when it is absent or empty. The network call would need to be caught or faked for that last test.